Business classes check for insert mode against many different members of the shared update-mode enum, such as mInsert, InsertData, NewDataMode and AddNewRecord. We want one member for insert everywhere. That way the check reads the same in every class and the enum stops carrying near-duplicate names.

In bCustDirRelation the save routine compares UpdateMode with EnumClass.DataUpdateEnum.mInsert twice. The first check creates an empty rsMain DataTable if none exists. The second guards the insert path, which depends on GetRecord(0) returning no row so the caller's properties survive into FillRs. Other classes test the same condition with their own member names, for example InsertMode, FormAddMode, adAddNew, dAdd, iAdd and cdAddMode. The pattern is the same in each, but the name changes from class to class. I'll point both comparisons here at DataUpdateEnum.Insert, as the related classes do, and keep the logic of each branch as it is.

This is only safe if every old member has the same value as Insert. Otherwise a caller that still passes the old member would quietly skip the insert branch. I still need to check the enum's definition and every caller that sets UpdateMode before removing any alias. A test should save a new bCustDirRelation in Insert mode and confirm the row is added with the caller-set properties. A second test should confirm that update mode still writes to the row already loaded in rsMain.